Several internal members in the PDF graphics code have names that say nothing about what they do. The point-data property is called `JoinResource`, and the PNG and TIFF format checks are called `ExitServer` and `RebuildTextFile`. The image-loading code reads as nonsense, which makes it hard to review and maintain. These members should be renamed after what they actually do.

When the point-data property on the image is set, it stores the point-data object's `JoinResource` dictionary under `PdfNames.PtData`, or null if there is none. That property returns the `PdfCosDictionary` for the point data, so I'm renaming it `CosPointData`, which matches the `Cos...` naming used for other wrappers such as `CosMeasure`. The loader picks a decoder by asking each class whether the stream matches its format. For PNG and TIFF those checks are named `ExitServer` and `RebuildTextFile`, so I'm renaming them `IsPngImage` and `IsTiffImage`.

These are pure renames and the behaviour stays the same. The order of the detection chain does not change: JPEG 2000, then PNG, then TIFF, then BMP. Every caller has to move together. The spatial code that writes `PtData` and `Measure` also needs updating, along with the image stream accessor used by the mask and thumbnail code. The existing image-loading tests should still pass. A PNG stream and a TIFF stream should each still resolve to the correct image class, and setting point data should still write the same dictionary.